Once the site is installed, opening the install page correctly says "Install is disabled!". A stale install form posted back again, for example by a second click on the button, still reruns the install and wipes the existing pages. The guard must hold for every request, not only the first load.

Page_Load wraps the installed-check in if(!IsPostBack). It maps the dbpath app setting, and when that file exists it writes the disabled message and ends the response. Because of that wrapper, a GET is refused but a postback skips the check. The button's click handler then runs and reinstalls over a live database, dropping the pages that were already there. Guarding inside the click handler would also work, but then every future handler would need the same check. Dropping the IsPostBack condition so the check runs on every request closes the whole page in one place.

One edge case matters: the very first install post. It must still go through, and it does, because the database file does not exist yet when that post arrives. A test should keep a copy of the install form, finish the install, log in and create a page, then post the old form again. It should see "Install is disabled!" and find that the page list still holds only that page.